The facade's UML element classes still refer to the old prefixed AllUmlTypes member names, such as EN_DEPLOYMENT, and import the old UmlTypeExtensions namespace. The enum now uses plain PascalCase names. The deployment facade should compile against the renamed members so it reports the same UML type as before.

The MyDeployment facade overrides UmlType to return AllUmlTypes.EN_DEPLOYMENT and imports MelteBex.WeltaTro.Contracts.UmlTypeExtensions. The contracts side has probably moved to readable names like Deployment, CommunicationPath and Artifact, which leaves the EN_ member and the extension namespace reference behind. I'll map EN_DEPLOYMENT to Deployment and drop the using. Nothing here seems to call an extension method from that namespace. Sibling classes like MyArtifact and MyDeploymentSpecification still need such methods and switch to Contracts.Extensions instead, so I still need to check whether MyDeployment uses any helper that lives there now.

Keeping a mechanical one-to-one rename avoids shifting behaviour. A few mappings aren't literal, for example EN_MESSAGE_SPECIFICATION becomes MessageOccurrenceSpecification. The deployment case is direct. A test should assert that a deployment facade's UmlType equals AllUmlTypes.Deployment, and that any persisted or serialised representation of the value is unchanged.